Two catalog queries in the XML code (one reads XSR object schemas for a given schema name, one builds its own command text) fetch their data tables with transactions suppressed. They should run with the ordinary transaction option, like normal commands on the connection.

Today both places build a VSCommand from vsConn with CommandType.Text and call GetDataTable(VSTransactionOption.SuppressTransactions). The first queries SYSIBM.SYSXSROBJECTS joined with SYSIBM.SYSXSROBJECTHIERARCHIES, filtered by schema through EscapeSqlLiteral. The second runs cmdTxt. Both are reads and both catch VSCommandException. The fix is to pass VSTransactionOption.None instead. I am not adding a new option or a wrapper, because the enum already covers this. I probably need to check other GetDataTable calls in the file for the same option, and check what None means for the connection's transaction state.

A test should run both lookups, including on a connection where a transaction is already open. It should confirm the rows come back as before and that the VSCommandException handling is unchanged. It should also confirm that no transaction is left open or committed as a side effect.